When product data is uninstalled, a directory whose deletion has to be retried gets its children counted again on each pass. The entry count then grows with every retry and can hit the budget, so the uninstall fails on a tree that is within limits. Each object should be counted once.

In Remove, a directory that is not a link is handled in a retry loop. Each pass calls CheckBudget, reads the attributes, and then, while emptyDirectory holds, enumerates the children with ReadNames and calls Remove on each one at depth + 1. The counter `entries` probably lives outside this call, and the recursive calls probably raise it. A retry after a transient failure enumerates the same children again and adds to that count again. The total then reflects how many times the directory was retried, not how big the tree is, so a count limit can be hit falsely.

I take a snapshot of `entries` just before the loop and put it back right before each re-enumeration. Every pass then counts from the same base. I prefer this to skipping enumeration on retry, because children still have to be revisited when an earlier pass left some behind. The time budget that CheckBudget enforces through retryStarted stays as it is. A test should force a child deletion to fail a few times and then succeed. It should check that the uninstall completes and that the final count matches one walk of the tree.